In StringMakeData, the parsing helpers for double and int arrays, along with getStr and getInt, have redundant casts and throwaway local variables. They add noise and trigger analyzer warnings. This should be tidied up without changing what any method returns or throws.

The array helpers fill id_data by calling double.Parse or int.Parse with CultureInfo.InvariantCulture. They then cast the result to the type it already has, so the (double) and (int) casts do nothing. getStr stores the result of getH in a local called str and immediately returns it. getInt does the same, then passes str to int.Parse. None of these intermediates add meaning. They just make the code longer and draw "redundant cast" and "unnecessary assignment" hints.

I drop the casts and return or parse the result of getH directly. Each method keeps exactly the same parse calls and arguments, so results, exceptions and culture handling stay as they are. That means existing tests on these helpers should pass unchanged. A quick check that getInt still parses a known field and that the array parsers still return the expected values is enough.